Tracker ticket references are scattered through the tree control's source comments, for example "BR08058", "UWT557", "BR11332" and similar tags with initials and dates. They mean nothing outside the old bug system and clutter the code. Remove them and keep the explanatory text beside them, so the comments still say why the code does what it does.

In this file the ticket IDs appear in three spots. One sits above the note about SelectionStrategyMultiAutoDrag overriding ProcessKeyboardItem. One is a prefix on the comment about checking whether the design-active element is a cell that is not a spinner. The third sits above the note about catching SecurityException around the UnmanagedCode SecurityPermission. Where the ID has its own line, I drop that line. Where it prefixes a sentence, I strip only the tag and keep the sentence. I'm not rewording the comments or changing any code, so compiled behaviour stays the same.

The same cleanup is needed in the other tree files that use initials-date-ticket tags, such as the SSP, AS and MD entries. I'll do those together so the style stays consistent. There is nothing to test beyond the project still building unchanged. The one check is that no explanatory sentence gets lost along with a tag.